The game clock is to run at a day in 40 minutes instead of a day a minute, so the torch test can no longer just wait about ten real seconds for the torch to burn through its four game hours. The test should still check that the flame dims partway through and that the torch then burns out, without waiting minutes.

Right now the torch test lights the torch from the inventory slot and waits 5 seconds. It checks that the Flame light's intensity is between 0.5 and 0.9, then waits 6 more seconds and expects the torch to be gone with "Your torch has burned out" in the output. That only works while four game hours pass in about ten real seconds. With the slower clock the same waits would cover only minutes of game time. Lengthening them would make the test far too slow, so I'll move game time forward by resting, as the other slow-clock tests now do.

After lighting the torch, the player steps right to the campfire kit's shelf and takes it with Interact. They equip the kit from its slot and place it on the rock ahead with Fire1. Then they take the torch back in hand, since the kit replaced it. Three RestLessButton clicks bring the rest down from the offered 5 hours to 2, where the flame should be half dimmed. A second 5-hour rest takes the total well past four hours. The step timing (1.6 s here) probably needs checking from where the bracket leaves the player. The torch also has to keep burning during the rest.